Meshes whose vertex positions have negative coordinates get a content hash, and therefore a cached GLB file name, that is not reliable. Depending on the runtime or CPU, negative values may collapse or differ. The name should be stable everywhere so identical geometry reuses the same written file.

The hash loop scales each of X, Y and Z by 100000, rounds with MathF.Round, casts the float straight to uint, xors it into h and multiplies by the FNV prime 16777619U. Converting a negative float directly to uint is not well defined in C#. Its result is unspecified, and different hardware can produce different values (some may saturate to zero). So negative coordinates probably hash differently across machines, or many of them look alike. That breaks the promise in the comment that nearly equal positions give the same file name. Under a checked build setting, the cast or the multiply could also throw.

I will cast to int first and then reinterpret as uint. A float-to-int conversion of a value in range is exact, and int-to-uint keeps the bits, so negatives map to a distinct, deterministic value. I will wrap each line in unchecked so the intended wrap-around multiply never throws, whatever the project's overflow setting. Scaled values beyond the int range would still be unspecified, but scene coordinates probably stay well within it. A test should hash a mesh with negative positions and assert a fixed expected name. It should also check that positions differing only in sign give different names.